When a trace arrives with an "err" field and no subclass, describing its row fails, because the description lookup uses a null subclass. The row should instead be labelled as an error, the same as subclass "E", so that accelerometer errors still appear in the grid and in the error label.

In the branch that handles a field named "err", the code fills the description column with TraceSubclassesDescriptions[source.Subclass]. Its own comment admits that the subclass is always null in this branch. Indexing a Dictionary<string,string> with a null key throws, so the row is never described. The lines that follow, which write the field name and value and set staticForm.AccelErrorLabel.Text, are probably never reached either. The dictionary already maps "E" to "Error", so the simplest fix is to look up "E" directly. I prefer that to hardcoding the string "Error", because then the wording lives in one place.

The two columns after the description and the label update stay as they are. A test should feed a trace with a null subclass and an "err" field. It should check that no exception is thrown, that column dgv_row+1 holds "Error", and that AccelErrorLabel shows the field's value. Other places that index the dictionary with a possibly null subclass probably still need a look.